A page can be given a "Password" setting on its fixed URL, but when someone requests that URL the rewriter ignores the setting and serves the page to any visitor. The page should stay hidden until the browser holds the value that the password prompt's script keeps after the right password is entered. Until then, the visitor should see the site's "PasswordProtected" page, which knows which fixed URL it is asking about. If the site has no such page, the request should end with a 403 rather than the content. Without this, the password setting does nothing for fixed-URL page requests.

Right now the rewriter resolves the path to a page, throws a 404 if there is none, then loads the page into siteContext. It sets siteContext.FixedUrl from the page and rewrites to ~/Default.aspx. Nothing looks at the fixed URL's settings, so a "Password" setting never affects what gets rendered. I add a helper that fetches the FixedUrl for the page's URL through FixedUrlService. It then reads the "Password" setting with GetFixedUrlSettingByFixedUrlIdAndSettingKey. If the page is locked, the helper returns the fixed URL's id, and 0 otherwise. When it is locked, I swap the page for the site's "PasswordProtected" page and set the query string to "fuid=" plus that id, so the prompt can put it in its hidden field. If that page is missing, I throw a 403.

I build the FixedUrl object before the swap so siteContext.FixedUrl still describes the requested page and not the prompt. The held value lives in the cookie "fuid_{id}". I read it with FormsAuthentication.Decrypt and accept it only if the ticket is present, not expired, and its Name equals the stored password value. Decrypt can throw on junk input, so any exception counts as locked. A missing cookie or a null ticket also counts as locked. AjaxService.AuthenticateFixedUrlPassword is described as handing out a SecurityManager.Encrypt value. I still need to confirm that this produces something FormsAuthentication.Decrypt reads back as a ticket named after the password.

The test should cover four steps. First, the prompt text and the hidden hdnFixedUrlId carrying the right id appear. Second, a wrong password gets an empty answer from the AJAX call. Third, a forged cookie still shows the prompt. Fourth, the value returned for the right password brings back the real content with no prompt.